In the smoke view, ticking the ADPD logging box on a board that lacks its PS application (it reports PS version 0.0.0) does nothing useful. The ADPD frames never reach the PC log (Log > Start Logging), so the stream cannot be recorded at all. The box should behave as it does in the ADPD view. While it is ticked, the frames should go to the PC log, and unticking should stop that. On a board with PS, the file-system logging should keep working as today.

Today cb_AdpdLogging_CheckedChanged sets the application type to SENSORADPD and then only calls FS_Subscribe when checked and FS_UnSubscribe when unchecked. That is board file-system logging only. On a board without PS, uarttransferclass.is_no_ps is true, and there is no file system to subscribe to. The checkbox never sets is_LogADPDEnable, so the PC log never sees the ADPD frames. I'll mirror what the ADPD view probably does, though that needs a check. Checking sets is_LogADPDEnable and subscribes only when the board has PS. Unchecking clears the flag and unsubscribes only with PS. I'd rather keep one checkbox with two destinations than add a separate PC-log control, because users already expect this box to mean "log ADPD".

One edge case is a stop handled elsewhere, which probably sets is_LogADPDEnable_Stop and then unticks the box. In that case the uncheck must leave the flag and the subscription alone, and it resets is_LogADPDEnable_Stop to false afterwards. The test sets uart.is_no_ps to true, builds the view on a UI thread, reaches the box through reflection and toggles its Checked property. It asserts that is_LogADPDEnable becomes true on tick and false on untick, and that no exception escapes. No FS call should throw when there is no PS. The test restores is_no_ps afterwards so other tests are unaffected.